When exporting the filtered movements report or the totals report from the movements filter form, a failure while writing the file is silent. It is logged only when logging mode is on, so the user gets no signal and may believe a broken or incomplete export succeeded. The user should be told clearly when an export does not complete.

Both ExportFilteredOnCondition and ExportTotali write through a StreamWriter inside a try block. The catch only calls ErrorLog.NotedErrorRoutine, and only when Context.LOG_MODE is set. After that, sw.Close() runs outside any finally. With logging off, an exception such as a full disk or a locked file disappears, and the form behaves as if the export worked. The fix is to show a MessageBox in each catch, owned by the form (this), with the exception message, an error icon, and an Italian title like "Esportazione non completata" to match the rest of the UI. I keep the logging call as it is and put the dialog after it, so log mode still records the error and every user now sees it.

I am not moving Close into a finally or changing the writer's lifetime. That is a separate concern, and the XML summary still notes it. The summary does need its first sentence corrected, though, because "errors are only logged" will no longer be true. A test should force a write failure, for example a read-only target, with LOG_MODE both on and off, and check that the dialog appears in both cases.